The test fixture's chart of accounts now has three more accounts, so the Account table holds 11 rows, not 8. The grid-editing tests still assume the old layout. They should follow the new fixture, so the suite checks the editing path and does not fail on stale row positions.

The test sets the current cell to the AccountTitle cell of row 7. It then sends a Down key through the non-public ProcessDataGridViewKey, begins editing and types "Petty Cash". With 8 accounts, row 7 is the last data row. Pressing Down from it moves into the new-row slot, where the new account gets entered. The fixture now yields 11 accounts, as the other test's row-count assertion of 11 shows. Row 7 is therefore a real account in the middle of the list. Down would land on an existing row, and the edit would overwrite that account instead of adding one.

So I move the starting cell to row 10, the new last data row. I keep the Down-key navigation rather than jumping straight to the new row, because exercising that key path is probably part of what the test is for. The companion assertions in the other file go from 8 to 11 rows and from 9 to 12 rows after the save. This test should still pin down that Down from the last row reaches the new row and that BeginEdit succeeds there.